When a repair rebuilds patch information, one corrupt or unreadable patch description file aborts the whole rebuild. The remaining patches never get their file information restored, and the progress message keeps running. A bad patch should be passed over so that every other patch is still rebuilt and the run finishes normally. Losing the whole database to one broken file makes the repair useless.

In DeleteAndReAddFilinfo the loop strips ".xml" from each patch file name and queues a wait message. It then calls ProgramGetFilinfo, GetAllIncreaseFileInfo, GetAllInterFaceChangeFileInfo and ProgramGetSmartClientFilinfo in turn, and finally sets Program.isimportSmartClient. If any import throws, for example on a truncated "<PatchFileInfo>" document, the exception leaves the loop. Every later patch is lost. isimportSmartClient is never set, so the progress writer keeps running, as the existing comment already admits.

I'll wrap the four imports for a single patch in a try/catch inside the loop, not around the whole loop, so the next patch is still processed. The flag has to be set in both the success and the catch branch. The failure goes to Debug.WriteLine with the patch name and message. A broken patch may leave partial rows from the imports that ran before the throw; I'll note that as something to check. The smart-client description step after the loop should then still run.

The test should install, overwrite CP-1.xml with broken XML, run a repair and expect exit code 0. KB-1's PatchFileInfo rows must still be present, and the SmartClientFileInfo rows from the description must still be applied.